Two failures show up in the VPro UI. In the conversion wizard's destination page, pressing F2 (or Rename) in the virtual-disk list while no disk is selected throws an exception instead of doing nothing. Separately, when the computer name is a dotted IP address that DNS cannot resolve, building the default file name for disk images fails with an exception. Both should behave gracefully. Rename with nothing selected should be a no-op that leaves the page as it is. An unresolvable IP should simply be used as the name.

m_btnRename_Click switches LabelEdit on and calls BeginEdit on m_lvDestFiles.SelectedItems[0] without checking whether anything is selected. With an empty selection, indexing the collection throws. The test drives this through F2 on the list view's key-up, so I take it the key handler goes through the same click handler. That is probably true, but I still need to confirm it. The simplest fix is to return early when SelectedItems.Count is zero. I would rather do that than disable the button, because that would not cover the keyboard path. I also leave LabelEdit untouched in that case, so a later click on the list does not start an edit.

The second problem exists in two places: the file-spec code near volume indexing and the drive-name code. Both do the same thing. When ComputerName contains a dot and parses as an IPAddress, they call Dns.GetHostEntry and upper-case HostName. The existing comment already says that call can throw. When there is no reverse record, it throws a SocketException and the whole naming step aborts. I start with the raw ComputerName as the host name. I try the lookup, and on SocketException I keep the address as it is. Either way I upper-case the result. I catch only SocketException, so other errors still surface. I update the comment to say that an address with no host name is used as it is. The lookup still blocks, and I am not changing that here.

A test should select nothing in m_lvDestFiles, send F2, and assert that no exception escapes and the destination page was reached. The DNS fallback is harder to pin down without a controllable resolver. If one can be faked, a test should check that an unresolvable IP yields its upper-cased form followed by the underscore.